The aerodynamic controller script has picked up small bits of clutter that make it harder to read and review. There is a misspelled comment on the fluid density constant, and a field declared with an unclear name that nothing seems to use. The wing-area setup has redundant parentheses and multiplications by one, and the propeller position lookup chains `.transform` twice. I want these tidied so the code says plainly what it does. The aerodynamic behaviour must stay exactly the same.

This is a tidy-up with no intended behaviour change, so every edit has to keep the result the same. In Awake-style setup, `vtWingArea.x`, `.y` and `.z` are set from products of two bounds extents, each wrapped in parentheses and multiplied by `1f`. Multiplying by one does nothing to a float and the parentheses add nothing, so I reduce each to the bare product. The comment above already explains that a face's area is the product of the other two extents, so the code now reads the way the comment describes it.

In the lift-point update, `goProp.transform.transform.position` works only because `Transform.transform` returns the same transform. Dropping the second `.transform` gives the same position and is less confusing. The `if (goProp)` guard stays, so a missing prop object still leaves `vtPropPos` untouched.

The field `sdfv` has an unclear name, and nothing I can find reads or writes it, so I remove it from the float declaration and keep the other three. Before that I need to search the whole project, because other scripts might reach it. It is declared without a modifier, so it is private, and an outside reference is unlikely, but I will check anyway. I also fix "aiirDensity" to "air density" in the comment on `fFluidDensity`. The constant's value of 1.225 does not change. Nothing here adds new behaviour to test. The real check is that the project compiles and that lift and drag values for a sample wing, including `vtWingArea` and the prop distance, come out the same as before.